The live data screen's source still depends on the old DeviceHelpers namespace and reads the foreground event's old value property, so it no longer builds against the moved components. Its parameter rows can also be flagged deletable but cannot remove themselves from their section. The screen should compile again, and a deletable row should be able to take itself out of its list.

Right now this file imports DeviceHelpers and, in UIHelper_IsInForegroundValueChanged, tests e.Value on BoolChangedEventArgs to start or stop PID updates. The helpers it needs probably now live in WelmeBex.Mobile.Applications.Components, and the event args probably expose NewValue rather than Value. Another file is dropping the DeviceHelpers import as well. So I switch the using to the Components namespace and read e.NewValue, while keeping the same start and stop behaviour. I still need to check where BoolChangedEventArgs is defined.

The row element already has a Deletable property, but nothing acts on it. I add CanDelete, which just returns Deletable, and a Delete method. It casts Parent to Section, and if the row isn't deletable or has no section parent it returns false. Otherwise it removes itself at its index in section.Elements and returns true. Tests should check that a non-deletable row stays put, that an orphan row returns false, and that a deletable row disappears from its section.